In the heuristic agent's path-following code, the local that records whether the entity has reached the current path node has an opaque name, `geFlag`. Anyone reading or debugging the runner and flyer node-advance logic has to reverse-engineer its meaning. Rename it so its purpose is obvious, with no change in behaviour.

Inside the loop over `path.nodes`, a boolean `geFlag` starts false and is set by several branches. For runners moving between two nodes that both have an entity ID, it becomes true when `destDir.y` is near zero and the dot product of `destDir` and `dist` is negative. Otherwise a grounded runner sets it when `d < epsilon`, or when the node has an entity ID and the sign of `loc.x - currentPos.x` differs from the sign of `loc.x - prevLoc.x`. A flyer sets it when close to the node, or when the dot product of the vectors from `currentPos` and `prevLoc` to `node.location` is negative, meaning it passed the node between decisions. When the flag is true, the first node in the path is removed and `i` is decremented. Every branch answers one question: has the entity reached this node. I'll call it `reachedNode`.

What `geFlag` abbreviates is unclear, so I won't keep any part of it. A bigger refactor, such as pulling each branch into its own predicate, is tempting, but I'm keeping this a pure rename so it can't alter behaviour. The rename touches every place the variable is assigned and read. Each condition stays exactly as it is, including the `&&`/`||` precedence in the grounded case. No new test is needed. Existing pathing behaviour should simply compile and run unchanged.